When analysis values are copied to related movement lines, they currently go to the wrong lines: lines of non-'B' movements and 'B' movements from other years receive them. Meanwhile the same-year 'B' movements found by the query get nothing. The copy should target only lines of those same-year 'B' movements, so analysis data stays consistent.

The code builds a query restricted to movement numbers starting with 'B' plus other criteria, probably the year, and collects the matching NUMMVT_MV values into relatedMovements. The second pass then keeps movement lines whose movement is *not* in that list. The comment describes this as non-'B' movements or 'B' movements of another year. Those are exactly the lines the query excludes, so the copy of analysis code and value lands on the complement of what the query was built to find. The cause is the inverted filter, and the comment repeats the mistake.

I'll drop the negation so relatedMovementLines keeps only lines whose NUMMVT_MV is in relatedMovements, and I'll rewrite the comment to say same-year 'B' movements. The loop body stays as is, still taking each line's movement and compartment. An empty query result now means nothing is copied, where before every line was copied. A test should pin that a same-year 'B' line gets the copy while a non-'B' line and an other-year 'B' line do not.